When a player's saved language preference names a language that a piece of content does not offer, GetBestLocalizedLanguage fails instead of choosing a usable language. It should ignore the saved preference for that content and fall back to the normal language selection, so the content still loads.

Right now, when a value is saved under the content code plus "_language" in PlayerPrefs, GetBestLocalizedLanguage parses it with Enum.Parse and returns that SystemLanguage straight away. Nothing checks whether mLocalizedContents has an entry for it. The doc comment even says the method throws when the preference names a language this content lacks. So a preference saved for one piece of content, or a language that was later removed, can break lookup on content that doesn't carry it. I'll parse the saved value as before but return it only when mLocalizedContents.ContainsKey(saved) is true. Otherwise execution continues into the existing selection logic below, which explores the languages this content has.

I'm leaving the Enum.Parse behaviour as it is, so a string that isn't a SystemLanguage name still throws. Catching that is a separate decision. I'll also update the doc comment so it no longer promises the throw for a missing saved language. Tests should check two cases: a saved language the content has is still returned, and a saved language it lacks falls through to the same result as having no preference at all.